In the sliding-door wizard, the sashes shown in the rail/sash matrix always get the same fixed box, no matter which orientation the user picked. A sash of a vertical door should be drawn with the vertical proportions, and a horizontal one with the horizontal proportions. Each sash should also carry the orientation it was built for, so the matrix boxes match the door being configured.

Today BOAnta.CreaAnte takes only the number of sashes. creaSingleAnta sets IsPrincipal and IsSelected and nothing else on each Anta, so no sash knows which orientation it belongs to. creaSingleAnta then sets Orientamento, BoxWidth and BoxHeight on each Anta. The values are the horizontal or vertical width/height constants from CysaRio_Constants, which is why ResourceLibrary.Constants has to be imported. Passing an int through one more method seems simpler than making every caller size the sashes afterwards.

I give orientation a default of 0, so any other callers of CreaAnte I haven't updated keep their current horizontal behaviour. Both view-model call sites that build _listAnte should pass _SelectedOrientation. Any value other than 0 is treated as vertical, the same as 1. I still need to check that Anta exposes Orientamento, BoxWidth and BoxHeight as settable properties. A test should build ante with 0 and with 1 and check each sash's Orientamento and box dimensions against the matching constants. It should also check that a call without an orientation gets the horizontal ones.